Local and downloaded files are not handled reliably. Turning "file:" URIs into paths by stripping text drops the leading slash and leaves percent-escapes, so absolute paths break. Opening a file asks for write access it doesn't need, and download streams and clients are never disposed. Local files should open read-only and resources should be released.

Right now `DownloadFile` creates an `HttpClient` and a response stream and never disposes either. The stream-opening helper handles "file:" URIs by replacing "file:" and trimming leading slashes. That turns "file:///home/x" into the relative "home/x" and keeps escapes such as %20. It also opens the file with `FileMode.Open` alone, which asks for read-write access and can fail on read-only files or files locked by another process. I'll add `using` to the client and the request stream. For "file:" I'll build a `Uri` and take `LocalPath`, which handles escapes, the drive letter on Windows, and the root on Unix. Both file branches will pass `FileAccess.Read`.

The same string-stripping shows up in the bundle readers, so I'm switching those to `LocalPath` as well. The news service used to wrap a relative path as "file:///path". That would resolve to root under the new parsing, so it now passes the bare path, which falls through to the plain-path branch. Tests should cover an absolute "file:///" path with a space encoded as %20, opening a read-only file, and a plain relative path.